In the character creation screen, two places that look up an item creation element in the item column table are querying the wrong column. As a result, the wrong data ends up in the created items. Both lookups should read the intended column so creation reflects the table correctly.

In PriteLioCharCreation there are two near-identical blocks. Each fills an event array, sends it through CnEvent.SendEvent and casts the result in evt[0] to a CreationItemElement. evt[0] names the table (TableContainer.TableObject.ItemColumnTable), evt[1] is currently 4, and evt[2] is 4. Probably evt[1] selects the column or field index and evt[2] the row or key. With evt[1] set to 4, the lookup reads a different column than the one meant for this CreationItemElement, so CE comes back with the wrong content. The intended column is 0.

The fix is to set evt[1] to 0 in both blocks and leave evt[2] at 4. I am changing only the index and not restructuring the lookup, because both call sites share the same event protocol. Whether the handler for ItemColumnTable treats evt[1] as a column index still needs a check, so I confirm that before relying on it. A test should run both creation paths and assert that CE matches column 0 of the table's entry for key 4.